This code-table page no longer builds against the updated shared helper library. The detail-grid initialisation call and one using directive no longer match what the Fuggvenyek library exposes. Other pages in the same module are also being brought in line. The page should compile again and keep the same master/detail behaviour, with jogcím rows still filtered by the selected ellátási forma.

Right now the page sets up its detail filter by calling MyMasterPage.InitLeszarmazottDetailDataSzukito with the grid, filter control, tab container, PanelAdatokJogcim, "EllJogcim", "JogcimID", the dataset, IsPostBack, TextBoxDBEllFormaID and "J.[EllFormaID]". The shared signature probably now takes one more trailing parameter, which is why sibling pages gain a trailing null in the same spot. It looks required rather than optional, since every caller is being touched. Passing null should give the previous default behaviour, but I still need to check in the helper what a null there actually means. The file also has a using for Fuggvenyek.PageFunctions, and that namespace probably no longer exists or is no longer needed. I'm dropping it rather than redirecting it.

I'm leaving the master call alone for now. It already ends with ImageButtonReturnMaster, so it may match a different overload, and I'll confirm that when I build. The change is mechanical. The check is that the page compiles, and that selecting a form still restricts the jogcím grid to J.[EllFormaID]. Inserts should also still pick up TextBoxDBEllFormaID.